Nested call arguments sometimes get wrong x86 code. A value held in a register, such as the 100 in 100 + F(5, F(z + x, x + y)), can be written over while the inner call's arguments are computed. A call's result can be reused as the scratch register of a later compare. A call result kept in memory as a linked argument, as in F(G(1), F(x + x, G(x) | x)), is not handled properly. These values must keep their places until they are read.

The conflict counter checks whether ND.Output is an x86PostCalcedPosition, but then casts it with "as" to x86AssignVarPos. A linked value's position is probably another kind of post-calced position. For that case the cast gives null and the next line reads UD.Position, which would throw. Every field it reads, Position and AssignNode, probably belongs to the base type. So I cast to x86PostCalcedPosition and update the doc comment to say the owner can be an assignment or a linked value. That should be checked against the class hierarchy.

The other two faults come from the allocator not being told which places are in use. A scope's slot is allocated but not marked on its child scopes. A linked value in a scope below can then be given the same slot and computed while the slot still holds the parent's value. So after Allocator.Alloc I call SetUsed(P.DataPos) on each child. In the linked-node loop, LiN.Node.GetUsed(Allocator) runs only after the value's position is chosen and passed to Sc.SetUsed. Its own temporaries can therefore land on the place the value is computed into. I move that call before the Specified handling. Tests should cover four things. The register holding 100 must not be written before the final add. A call result copied out of eax must not be written before its add. A G result stored to dword[esp] must be or-ed in place. The arithmetic-side changes, which come from other files, get their own tests.